Saving base item values fails on machines whose regional settings use a comma as the decimal separator: a value such as 1,5 ends up in the insert statement and the database rejects it or misreads it. Values must be saved the same way whatever the user's culture. Also, rebuilding the grid a second time can fail because each row's style name is already registered from the earlier pass. Reloading the grid should simply reuse those styles, so the screen works across repeated loads and on any locale.

In the save routine, two branches build an insert into dbo.COST_BaseItem_Value by concatenating strings, and iValue, a decimal, is appended directly. That implicit conversion uses the current culture, so under a comma-decimal locale the generated values list gets an extra comma and the statement breaks. The existing comment even says so. The narrowest fix is to format iValue with CultureInfo.InvariantCulture in both branches, which always gives a dot separator. Moving to parameterised commands would avoid formatting altogether, but the statements are gathered as plain strings in the ArrayList al and probably run by a shared helper that accepts only text, so that is a larger change than this one. I also update the comment, which currently describes the bug, and check whether other concatenated numbers in this file, such as iSource, need the same treatment.

The grid setup calls dg1.Styles.Add("style"+i) for every row, giving each row its own editor with its own decimal limit. If that setup runs again on the same grid, the names already exist and Add probably throws or conflicts. Checking Styles.Contains first and reusing the existing style, then reassigning its Editor to the new thetext, keeps names unique and picks up the current limits.

A test should save a fractional value with the thread culture set to something like de-DE and confirm the SQL contains a dot separator and inserts correctly. Another should load the grid twice in a row and confirm there is no error and each row still has the right editor.